Loading a saved game breaks on machines whose regional settings use a comma as the decimal separator. Unit rotations in the save file use '.' decimals, but the loaders in the battle generators read them with the machine's own number format, so the load fails or units come back facing the wrong way. The loaders also leave the save file open after reading it. Loading should restore the same rotations whatever the player's locale, and it should release the file once reading is done. This affects the Arcola, Friedland, Hougoumont and Marengo generators, and probably the other battle generators too.

In the load branch of `ArcolaGenerator`, the code opens `persistentDataPath + "/savedata.txt"` with a `StreamReader` and reads lines until `EndOfStream`. It splits each line on '|'. Field 4 holds the rotation as "(x, y, z, w)". The code strips the brackets, splits on ',', and passes each part through `System.Convert.ToDecimal` before casting it to float for the `Quaternion` constructor. The same block is repeated six times: Line, Cav and Art for each of the two faction branches. The reader is created and never disposed, so the file handle stays open until the garbage collector gets to it.

The one-argument `Convert.ToDecimal` parses with the current culture. The existing comment already admits that a separator mismatch "can fail or misread". The file is probably written with '.' separators. I still need to check the writing side to be sure it does not depend on culture. On a de-DE machine, "0.7071" is read with ',' as the decimal mark and '.' as a group separator. That either throws a `FormatException` or produces a value thousands of times too large, depending on how the parser treats the group character. Either way the rotation is wrong.

I will pass `CultureInfo.InvariantCulture` to every `Convert.ToDecimal` call and add `using System.Globalization`. I am choosing this over setting `CultureInfo.CurrentCulture` globally at startup, because that would also change how everything else in the game formats numbers for display. I am also choosing it over rewriting the parse with `float.Parse`, or factoring out a helper for the six copies. Either would be cleaner, but it would spread the change beyond the culture fix. With the copies in place, every block has to be edited, and missing one would leave a single unit type still broken. I will also update the comment, which currently describes the bug, so that it states the invariant-culture behaviour.

For the file handle, a `using` declaration on the reader disposes it when the enclosing block exits, including on an exception. This matters because a throwing parse is exactly the failure case here. The declaration form requires C# 8. The Unity version and language level the project compiles with still need a look. If it is older, a `using` statement with a braced body is the fallback.

There are a few edge cases. `Quaternion.ToString` puts a space after each comma. The number style used by `Convert.ToDecimal` tolerates surrounding whitespace, and these parts parsed on '.'-culture machines before, so that part of the behaviour stays the same. A save written on a comma-decimal machine would already be corrupt, because its decimal commas would collide with the ',' field separator. This fix does not rescue such files, and nothing should pretend to. Field 2 (strength), field 5 (turns to wait) and field 6 (fired) are integers or booleans, so culture does not affect them. If the writer ever emits exponent notation, decimal parsing with this style would reject it. That is worth confirming against the writer as well.

The same pattern exists in the Friedland, Hougoumont and Marengo generators, and probably in others, so they all need the same two edits. A test should switch `CurrentCulture` to a comma-decimal culture, load a save containing known rotations such as "(0.0, 0.7, 0.0, 0.7)" for each faction and unit type, and assert that the resulting quaternions match. It should also assert that the save file can be opened for writing right after the load returns, which shows the reader was released.